Disposing the helper, or re-initialising it, clears the scalar pool by assigning null through the ScalarPool property, and that assignment does not behave as a plain "clear the pool". After disposal the helper should hold no pool, and later getters should return defaults.

In two places the code disposes the current pool and then sets ScalarPool = null. The first is the re-initialisation path, which then builds a new ScalarPool. The second is Dispose(bool), which the doc comment says leaves the helper without a pool so later getters return defaults. Routing null through the property setter is the problem. The setter probably does more than store the value, such as validating, rejecting null or wiring the new pool up, so a null assignment may throw or have side effects on a pool that is already disposed. The backing field _scalarPool is what actually holds the pool, and clearing it directly says exactly what I mean.

I'll keep the new-pool assignment going through the property, because that is a real set and should keep whatever the setter does. I'll also reword the doc comment so it says the field is cleared, not the property. Before changing anything I still need to check that _scalarPool really backs the ScalarPool getter. Tests should cover two things. After Dispose(true), the getters return defaults and nothing throws. Re-initialising twice in a row disposes the old pool and ends with a fresh, usable one.